When extracting addresses from a folder tree, the recursive walk handles the wrong nodes. Folders the user has ticked are skipped, and folders left unticked have their files read. Partially selected folders behave as expected. The output should include exactly the folders the user selected, either fully or partially. Unticked folders should still be walked so that selected subfolders under them are found. Separately, the code that saves the running usage totals after extraction must build against the shared IV and key helpers, so the registry values stay encrypted the same way in every extraction path.

The recursive node extractor checks each tree node's StateImageIndex before reading files from disk. Today it processes a node when the icon is ObjGlobal.FolderIcon.fileEmpty or filePartialSelected. That is backwards for the first case. An unticked folder gets its files read, and a fully ticked folder only has its children visited. The doc comment repeats the same mistake, which is probably how it survived. I will change that comparison to fileSelected. I will leave the filePartialSelected branch and the unconditional descent into children exactly as they are. An unticked parent can still hold a ticked child, and that child must still be reached. The child's report directory stays dDir plus the last path segment. I will also correct the summary comment so it names the right states.

The other problem is the calls that save usage totals. After each extraction, the code adds the processed size to CForLaunchUp.m_UsedSize or m_UsedSizeFree. It encrypts the decimal string with AesOperation.Encrypt and writes it under "v12" (machine and user keys) or "v7" (machine key). Those calls use bare funToIV() and funToAESKEY(), which only resolve when the helpers are members of the calling class. The same pattern recurs in several sibling extraction files, so the helpers now probably live on Export_Operation as the single shared home. I will call them through Export_Operation everywhere rather than keep per-class copies. Duplicated copies could drift apart and produce values that the reader, which decrypts with the same helpers, cannot read back. The registry value names, the accumulation, and the exception handling around each write stay untouched.

Both write sites in this file appear twice: once in an earlier extraction path and once in the per-node path further down. Each has a licensed and a free branch, so all four calls need the qualified form. The same edit applies to the sibling extractors. I still need to check that funToIV and funToAESKEY are accessible as static members of Export_Operation, and that no leftover local definitions remain that would make the code ambiguous.

A test should build a small tree with one fileSelected node, one filePartialSelected node and one fileEmpty node that has a selected child. It should then assert which folders' files are extracted. The empty node contributes nothing of its own, and its selected child is still processed. A second check should confirm that a value written after extraction decrypts with the Export_Operation helpers back to the expected cumulative total.